The payment-creation part of the PayPal Plus service cannot be built or maintained as it stands. It refers to services, settings and a logging flag through short, unclear names that match nothing declared in the class, and it calls an API-context helper and a log method that the rest of the service no longer uses. The setting that controls whether individual cart lines go to PayPal is also named in a way that reads backwards from what it does. I want this method to use the same collaborators, API-context creation and debug logging as the sibling service files, with a clearly named item setting.

Right now the method that builds the PayPal payment gets the customer, currency, settings and shopping-cart service through fields with unclear names such as Ee6OATyct6, j8uOGaZV4S, SfcOM2N36B, QcLOUIkWL8 and CP1Oi9aY11. The store-location helper at the bottom reaches the web helper and store context the same way. The partial class's constructor now assigns readable fields: _customerService, _currencyService, _currencySettings, _settingService, _shoppingCartService, _webHelper and _storeContext. The unclear names correspond to none of them, so this part of the class no longer lines up with its own field set.

The mapping is clear from what each call does. GetCustomerById belongs to the customer service. GetCurrencyById with PrimaryStoreCurrencyId belongs to the currency service and currency settings. LoadSetting belongs to the setting service. ShoppingCartRequiresShipping belongs to the cart service. GetStoreLocation and CurrentStore.SslEnabled belong to the web helper and store context. The recurring-payment file maps the same unclear names to the same fields, so I'm following a pattern that already exists rather than guessing.

Logging is the same kind of problem. The method checks a flag called nFsOkDDWXN and calls Log. The constructor now sets _logEnabled from the settings' showDebugInfo and wraps a logger behind a private LogMessage. I'll switch the guards to _logEnabled and the calls to LogMessage, which matches how the payment-details file already logs. The general exception handler logs without checking the flag. I'm leaving that call unguarded, because whether the logger itself respects the flag it was built with still needs a look.

For the API context, the method calls a local GetApiContext(settings). The other service files now go through PaypalHelper.GetApiContext(settings). Keeping a separate private copy here would let the two drift apart, for example in how credentials or the mode are applied, so I'll use the shared helper. The recurring file shows where the old approach led: it built a context from an access token stored in the settings, which no longer fits.

The item setting needs the most care. Today, when SendItemInfo is false, the method builds the item list from the cart. When it is true, it skips that list and adds a single summary item instead. That is the opposite of what the name suggests. Renaming the setting to IgnoreOrderItems and keeping the same branch structure makes the code read correctly. When items are not ignored, the cart lines are sent. When they are ignored, only the aggregate item is sent. The behaviour stays the same for a given stored value, but I need to check the settings class, the configuration model and view, and any saved setting keys. If the stored key changes, existing stores could lose their value or end up with it inverted. That has to be settled wherever the settings are defined.

Other files have to agree. The settings class needs the renamed property and showDebugInfo, PaypalHelper has to expose GetApiContext, and the old private GetApiContext and Log in this partial class should go so there is one path. A test should pin down the item behaviour: with the setting off, the payment sent to PayPal carries one item per cart line. With it on, the payment carries a single summary item. Totals in the amount details must match in both cases. A second test should cover logging. With showDebugInfo off, creating a payment writes no debug messages. With it on, the request, the created payment and the approval URL are logged. Beyond that, getting the class to build again with all three partial files resolving the same fields is the main check.